The UI tests reach private fields of the forms in several different ways. Some tests spell out a long reflection call against Form1. The script class has its own helper that also looks in base classes. Reading a form's private state should work the same way from any test, so the tests stay short and agree with each other.

Today the alert test reads `_currentAlertSpokenText` with a full `GetType(Form1).GetField(..., NonPublic Or Instance).GetValue(f)` chain. `EventosDe` does the same for `_listaEventos`. Meanwhile `Guion.Campo` already walks the type and its `BaseType` chain until it finds the field, and the file-dialog step in `Pasos` uses it. The lookup lives on the `Guion` class, though, so other code has to qualify it. The inline versions also look only at the declared type, not its bases.

I'm moving `Campo` into the `Ui` module as a `Friend Function`. Then any test can call `Campo(f, "...")` unqualified. The alert assertion, `EventosDe` and the dialog lambda all switch to it. The module summary changes to say the module now reaches into the forms. One edge case stays as it is: a misspelled name walks to `Object`. Its `BaseType` is Nothing, so the next lookup probably fails with a null reference instead of a clear message. The existing alert assertion on "(PRUEBA DE AVISOS PRO) Hola" should still pass unchanged.